In the thirty-day login reward manager, a generic local named `num` is used in two different methods for two unrelated purposes. In one it holds a reward quantity copied onto a display item. In the other it holds how many pets the player must have to meet a condition. The shared short name makes both blocks harder to read and review, and it is easy to confuse with the item's own `num` field. Each local should have a name that says what it holds, with no change in behaviour.

In the reward-building method, a local `num` is read from `day.rewardCoin[0][1]` and then from `day.rewardItem[0][1]`. Each time it is cast and stored in `itemInfo.num`. Writing `itemInfo.num = (uint)num` puts two things called "num" on one line, and that reads badly. In the condition-checking code for `SevenDayType.totalPet`, a second `num` comes from `seven.args2[1]`, next to `star` from `args2[0]`. Judging by the nearby `total` counter over `MAPetList`, it is probably the number of pets at or above that star level that the player needs.

I'll rename the first to `rewardNum` and the second to `requiredCount`. This is a rename only, so every read of each variable in its scope has to change with it. In the reward method that means both assignments and both copies into `itemInfo.num`, and the casts stay exactly as they are. The `totalPet` branch continues past the loop header. I still need to check the comparison against `total` further down and make sure it uses the new name, or it won't compile.

I'll leave `coinid` alone even though it also holds an item id in the second branch. Renaming it is a separate cleanup and would widen the change. Nothing should behave differently. The compiler will catch any reference I miss, and a quick check of the day-reward display and the pet-count condition should confirm the same quantities and the same completion result as before.